In the rhythm (interlocking) player screen, calories behave backwards: they keep counting while the game is paused and stop once it resumes. The count should run only during active play, so the calories shown after a round match the time actually spent dancing.

Right now InterlockingMgr_OnResume calls GameManager.CaloriesMgr.PauseCountCalories(true), and InterlockingMgr_OnPause calls it with false. The argument is a pause flag, so the two handlers are swapped. Resuming freezes the counter and pausing starts it. I swap the arguments: false on resume, true on pause. I don't add a toggle or new state, because the handlers already map one to one onto pause and resume. The two-player screen, MenuInterLockingPlayerDuos, has the same swapped pair and needs the same fix. Its comment above the resume handler claims true on resume is expected, so I want to revisit that comment.

In PreparePicture, InterlockingMgr.Ins.curPicType is probably no longer typed as PICTURE_TYPE. I cast it explicitly before the switch. A value outside the enum would still fall through every case, as before. A test should pause mid-round and check that calories stop rising, then resume and check they rise again, in both one- and two-player modes.